The console driver for the Xamarin.Forms app has no support for sliders. A Slider is not counted as interactive, so it gets no number in the `show` listing, and nothing reports its current value or range. There is also no command to move it. That means any screen whose flow depends on a slider cannot be exercised from the console. Sliders should show up like the other controls, with their value and their minimum and maximum. It should also be possible to set a slider's value by its number, and the help text should say how to do that.

Right now `Interactive` lists InputView, Button, ImageButton, Switch, CheckBox, Picker, DatePicker, RadioButton, Cell, and any view that has gesture recognizers. A Slider fits none of these, so it probably never gets an index that `Find` can resolve. `Line` has no case for it either, so its value and bounds are never described. The `type` command casts the element straight to InputView and calls `ActivityHost.TypeText`. Pointing it at a slider would throw an invalid cast. I need to make the slider visible in the listing and give it a way to be driven.

I could add a separate `slide` command. But `type <n> <value>` already carries the idea of "give this control a value", and reusing it keeps the command set small. So in `type` I check whether `Find(typed[0])` is a Slider. If it is, I set `slider.Value` to `double.Parse(typed[1])`, wrapped in `ActivityHost.Run` so the change happens on the UI thread the way other UI mutations presumably do. Any other element still goes down the existing TypeText path. I add Slider to `Interactive` and a `Line` case that prints `slider {Value} ({Minimum}-{Maximum})`. I also update the help string to read `type <n> <text|slider value>`.

There are edge cases. If the value is missing, `typed[1]` throws an index exception, and if it is not a number, `double.Parse` throws. I should check how the surrounding loop handles exceptions. `double.Parse` also depends on the culture, so a comma-decimal locale would read "0.5" differently. Values outside the range are clamped by Xamarin.Forms itself. A test should confirm that a slider is listed with its value and range, that `type` changes its value and the new value shows on the next `show`, and that `type` on a text entry still types text as before.